Several test classes each carry their own private helper that creates a temporary folder, points GlobalData's applicationDataFolder at it, and makes subfolders under it. The copies differ slightly and are easy to get out of step. I want one shared way for tests to set up a temporary data folder with named subfolders, so each test class stops repeating that setup.

In RecSettingTests, a private static Data() calls TestData.NewFolder(), assigns the result to GlobalData.Setting.CommonSection.applicationDataFolder, creates a "setting" subfolder, and returns the path. Another test class has a params-based Data(...) doing the same thing for arbitrary folders. The DB tests and a fourth class repeat the same steps inline. A shared helper on TestData that takes params folder names removes all of these copies. Passing nothing covers the case with no subfolders, and nested names like Path.Combine("warningData", "jpg") or "log/journal" still work because Directory.CreateDirectory makes parent folders.

Here the three tests switch to TestData.DataFolder("setting"), and the local Data() goes away. Win() stays. Behaviour should be unchanged: the same global is set and the same folder exists. The DB test no longer sets VeltaRel's TDUtilGlobalData.Setting.applicationDataFolder, and the shared helper does not touch that. I need to check whether that class still needs its own assignment. The existing round-trip, broken-file and list tests should keep passing and serve as the check.